When the area that holds a settings panel is smaller than the panel's contents, the panel does not adapt well. Each panel keeps a minimum width beyond the area it is given, and controls that lie outside that area cannot be reached. The panels should scroll instead, so that every control can be reached when the window is small. Controls lined up against a panel's right edge should stay beside the scroll bar. Labelled rows should keep their input box on the same line as the label and not drop it onto a new line.

Today the host places each panel at a computed location and size, but the panel keeps whatever MinimumSize it carries, so it cannot shrink to the area it is given. The panels also do not scroll, so anything beyond that area is out of reach. Inside this panel, several inner panels sit in group boxes with AutoSize set and AutoSizeMode GrowAndShrink, and they are also given Dock = DockStyle.Fill: ux_fatalityRateEstimatesPanel, ux_complianceProgramPanel, ux_demSalesEstimatorPanel, ux_demDfsModelPanel and ux_demAdvancedSettingsPanel. Docking ties each one to the size of its group box instead of the size of its own contents. That probably makes it clip its contents rather than report a preferred size that could make the outer panel scroll.

My plan has three parts. In the host, I clear MinimumSize to Size.Empty before I assign the computed size, because the panel will scroll inside the area and needs no floor of its own. In the panel base class, I turn on AutoScroll in an OnLoad override instead of in the constructor or the designer. If AutoScroll is on from the start, the scroll area could be worked out before the first real layout, and the controls anchored to the right edge could end up past the scroll bar instead of next to it. Setting it after base.OnLoad keeps the anchored layout that is already in place. In this panel, I take Dock = Fill off the five inner panels. Their Location (2, 17) and Margin of zero stay as they are, and each one sizes itself from its contents through AutoSize.

The layout code near the end of the file needs a look as well. It moves a control to the right by adding width - control.Parent.Right - 8 to its left margin, so the row stretches to the panel's width. With the flow panel's default wrapping, a row that now fills the width can push the box onto its own line below the label. I set WrapContents = false on that FlowLayoutPanel as soon as the margin is applied, so the label and box stay on one line. The cast to FlowLayoutPanel matches how this code treats the parent, but it is worth checking that every parent reaching this branch really is a FlowLayoutPanel.

Edge cases. If width is smaller than control.Parent.Right + 8, the added value is negative and the margin shrinks. This needs checking against the condition that guards this branch. The inner panels that flow TopDown must still stack their rows correctly now that they are not docked. The other panels that share the base class will also pick up AutoScroll, and the host clears MinimumSize on all of them, so their layouts need a glance too.

A test should make the host area smaller than a panel's contents. It should then check that a scroll bar appears and that every control can be scrolled into view. It should check that right-anchored controls sit beside the scroll bar and not under it or past it. It should check that each group box grows with its inner panel and that no inner panel is clipped. Finally, it should check that each right-pushed box stays on the same line as its label.